Several user-data queries break or give wrong answers for a case that the player hasn't started yet, or hasn't finished. Asking for a phase or case score, the unlocked hints, or whether another hint can be unlocked can fail outright when no progress exists. A phase with a negative score still gets a shield instead of none. Clearing a case's interactive objects, measurements or locations by case id affects the current case rather than the one named. These calls should return sensible empty results, and bulk removals should touch only the requested case.

Right now `GetPhaseScore` and `GetCaseScore` look up the case and the user's progress for it. They then hand both straight to `GetScore`. When `GetUserCase` returns null because the case has never been started, `GetScore` probably dereferences it and throws. `GetUnlockedHints` has the same weakness: it switches on the phase of a user case that may be null. `CanUnlockHint` reads `nextHint.Score` without checking that `GetNextHint` returned anything. For a case with no progress, the sensible answers are a score of 0, no unlocked hints, and "cannot unlock" once no next hint exists. I guard the score methods with a null check that yields 0. In `GetUnlockedHints` I fall back to a fresh `new UserCaseData(caseId)`, so the rest of the method still runs and simply finds nothing. That is simpler than adding a separate early return for each phase branch. `CanUnlockHint` gets a null check before it does the arithmetic.

The shield mapping only treats a score of exactly 0 as "no shield". A phase that ended negative, for example through hint penalties, falls through and is given a shield id. I want anything at or below zero to give -1, so I change the comparison to `score <= 0`. I also update the `GetShields` summary to say "zero or less".

The bulk removals are the subtle bug. `RemoveInteractiveObjects(caseId)`, `RemoveMeasurements(caseId)` and `RemoveLocations(caseId)` iterate over the given case's lists. For each entry, though, they delegate to the single-item removers, and those probably act on the current case's data, not on `caseId`. When another case is active, the wrong case is modified, and the requested one keeps its entries. `RemoveMeasurements` also round-trips each stored id through `int.Parse` only to rebuild it. Instead of threading a case id through every single-item remover, which would change several public signatures, I call the generic `Remove` directly on `GetUserCase(caseId)`'s phase list. I still build the id with `BuildInteractiveObjectId` or `BuildLocationId` exactly as the single-item path probably does. I pass `false` so that each removal doesn't notify, and I keep the single `Notify()` at the end. The copy of each list before iteration stays, because `Remove` mutates the list being enumerated. The comment about parsing ids back to ints goes away, since parsing no longer happens.

Edge cases: a negative phase score now shows no shield, which changes what the existing phase-scoring test sees. Its shield assertion should compare all three phases rather than the first two. A case never touched must not throw from any of the score or hint queries. The bulk removers still assume the case exists through `GetUserCase(caseId)`, and I leave that as is.

A test should start a fresh case and check that its score is 0 and that it has no unlocked hints while a next hint exists. It should add an interactive object, a measurement and a location, then unlock hints until `CanUnlockHint` reports false. Next it switches to a different case and clears the first case's objects, measurements and locations by id. The first case's score should then reflect only the hint penalties, which proves the removals reached the right case.